Saving a contact's addresses crashes when a caller only wants to remove addresses and passes no address to save. The deletions should still be applied, and the save should then end cleanly without adding or updating any address row. That way callers can delete addresses on their own.

In the address save method, the code first loops over the deleted address IDs and runs a DELETE against tblAddress for each one. Right after that it builds the field list from contactAddress, reading members such as AddressLine1 directly. If contactAddress is null, that read throws a null reference. The deletes may already have run by then, but the caller gets an exception. A caller that only wants to remove addresses has no clean way to call this today.

I'll return null right after the deletion loop when contactAddress is null. Null is the natural "nothing saved" result for this method, so the deletions still happen and no insert or update is attempted. Callers that use the return value need a look, since they should handle null. A test should pass a null address with some deleted IDs and check two things: the rows are gone, and the call returns null without throwing.